Gameplay tuning constants in the character controller are doing double duty. The turtle damage modifier also sets the walk and idle animation crossfade times and the sideways offset where the secondary radial attacks of the spear, fire staff, frost staff, greatsword and hammer spawn. The XP boost multiplier also sets how fast movement speed ramps up. So rebalancing damage or XP quietly changes animation blending, where attacks land, and how movement feels. Animation timing, effect placement and acceleration should stay fixed no matter how those balance values are tuned.

Right now, when the character stops aiming, defending or holding the primary attack, the controller crossfades to anim_WalkCombat or anim_WalkBase. It uses TURTLE_DAMAGE_MODIFIER as the blend duration. The secondary-attack switch on currentRightWeapon.itemType builds each radial origin for Spear, FireStaff, FrostStaff, Greatsword and Hammer the same way: the transform position plus forward times 0.5f plus right times TURTLE_DAMAGE_MODIFIER. Elsewhere in the partial class, the idle crossfade after the rigidbody constraint reset uses the same constant, both in DelayCrossfade and in the Network_CrossfadeAnimation RPC sent to other clients. Movement smoothing multiplies Time.deltaTime by XP_BOOST_MULTIPLIER in the Lerp toward actualMaxMoveSpeed.

The cause is that a named constant got reused wherever its number happened to fit. A blend time in seconds and a lateral offset in world units have nothing to do with turtle damage, and a lerp rate has nothing to do with XP. Anyone tuning the damage modifier would shift every secondary radial effect except the daggers' sideways and stretch or shorten the walk and idle blends, locally and over the network. Nobody would expect that, and it would be hard to trace.

My fix is to write the real values at each site: 0.1f for the crossfade durations and the right-hand offset, and 1.5f for the movement lerp rate. I want the game to behave exactly as it does today. I expect the constants currently hold these numbers, but I need to confirm TURTLE_DAMAGE_MODIFIER and XP_BOOST_MULTIPLIER before swapping them. If either differs, the literal should match what players see now, not what the name implies. I could add new named constants such as a crossfade time or a radial side offset. The surrounding code already writes neighbouring tuning values inline, though: 0.5f forward, 0f, 0.2f for BlockInputForTime. Inline literals keep these sites consistent with that style. I will also leave the Daggers case alone, since it already uses the bare transform position.

The idle crossfade has two halves that must stay in step. The local DelayCrossfade and the RPC to PhotonTargets.Others have to carry the same 0.1f, or remote clients would blend differently from the owner. I update both together.

Inside DeployMeleeRadialDamage, the last argument for every weapon is still XP_BOOST_MULTIPLIER. I am not touching it here. Whether that parameter should really depend on the XP boost still needs a look at DeployMeleeRadialDamage, because it may be the same kind of misuse. I also need to search the rest of CharController's partial files for other uses of either constant. I want to be sure the ones left behind are genuine damage or XP uses, not more timing or positioning values.

A test should hold animation and placement steady while the balance constants change. With TURTLE_DAMAGE_MODIFIER set to something other than 0.1, each of the five weapon types should still produce a radial origin of position plus forward times 0.5 plus right times 0.1. The walk and idle crossfades, including the RPC payload, should still request a 0.1 second blend. With XP_BOOST_MULTIPLIER changed, one movement frame from minMoveSpeed should advance actualMoveSpeed by the same fraction as with a rate of 1.5. The target speed should still be scaled by mudMoveMultiplier when the current tile is Mud.